Several handlers in the media settings window, and in other windows and converters, store a value in a local variable that is read only once on the very next line. This adds noise without adding clarity. Fold these throwaway temporaries into their single use, keeping behaviour identical, so the code reads more directly.

In MediaSettingsWindow, the timeline drag-completed handler computes `seconds` from `FrameToSeconds(TimelineSlider.Value)` only to pass it straight into `SeekPreviewAsync`. `MediaKjCardsListBox_SelectionChanged` copies `SelectedItem` into `selected` only to pattern-match it on the next line. Neither temporary is reused. I can inline the call into the argument, and put the pattern match directly on `MediaKjCardsListBox.SelectedItem`. The bound `item` still feeds `_selectedMediaKjItem` as before. Evaluation order and the early return on a non-`MediaKjItem` selection stay the same.

The same one-use-local pattern appears in ColorGradePanel, the duration converters, the colour-picker dialog result check, and GlobalSettingsWindow's category-name and update-channel code. I'm cleaning those up together so the style stays consistent. I'm deliberately leaving temporaries that carry meaning or are used more than once. This is pure refactoring. Existing behaviour tests for seeking and card selection should pass unchanged, and no new test is needed beyond confirming that the build is clean.